The cell data accessors that return a cell's string literal, image and page id have opaque names, so every call site in the table editors, serializers and design views is hard to read. Callers should use names that say what each returns, with no change in behaviour.

Today, callers of JRX.CellData get the literal through S20D(), the image through u20V() and the page id through t20H(). In this file, the column editor pulls the StringLiteral for the expression editor and the image handler reads the ImageAsset. Nothing in those names says which is which, and that invites misuse. I'll rename the three accessors on CellData to descriptive names and update every caller in one pass. A parallel set of aliases would leave two names for one thing. The rename must not change behaviour. The image handler still reads the image before it checks cellValue.Type, and that order stays as it is.

Other callers span the transform table view model, the table cell writer, the design value editor and the image registration code. All of them need the same edit. The build will catch any I miss, but I also need to check for lookups by method name through reflection or strings. t20a() is not part of this rename. Some comments still refer to u20V and should probably be updated. I expect no new tests. The existing tests for serializing cells, resolving page links and editing literals should pass unchanged, which shows behaviour is the same.